The C# text that the code generator writes for a member's custom attributes is out of step with the attributes the member declares. It always emits exactly DisplayName and, when present, Description, so any other attribute the member adds is silently missing from the generated source. The emitted attributes should match whatever the member declares, with arguments rendered as correct C# literals.

Right now AppendCustomAttributes hand-writes two lines: a DisplayNameAttribute built from DisplayName, and a DescriptionAttribute only when Description is not null or whitespace, with a ToLiteral helper that runs each string through the C# code provider. The class also has an AddCustomAttributes method that fills a CodeDom member's CustomAttributes. These are two separate lists of the same attributes, and whenever AddCustomAttributes gains an attribute, the text output doesn't. I'd rather have one source of truth than keep patching the hand-written list.

So I'll put a throwaway CodeSnippetTypeMember through AddCustomAttributes and render each CodeAttributeDeclaration myself: the attribute's AttributeType.BaseType, then every argument value written out with the C# provider's GenerateCodeFromExpression, joined with commas. That keeps the escaping that ToLiteral provided and handles more than strings, so ToLiteral is no longer needed. I still need to confirm that AddCustomAttributes skips a blank Description the same way the old code did. I also need to check whether it ever uses named arguments, since only argument values get written. A test should compare the generated attribute lines against the declared attributes, including a description containing quotes or newlines and one that is blank.